The dev SDK connector opens and closes a main-menu UI by the bare number 1, and the comments only call it "(1, 1)". The login screen should be referred to by its named definition, so readers can tell which screen it is and the calls stay right if the numbering changes.

Right now CallSDKQuickLogin opens the UI at index 1 of XBModuleDefine.DefineMainMenu.MODULE_ID, and CallSDKTerminate closes that same index. The comments describe the pairing only as "(1, 1)". Elsewhere the login screen already has a name, XBModuleDefine.DefineMainMenu.UI_LOGIN, which MSdkConnecter uses next to UI_MAIN and SELECT_ROLE. I'm assuming UI_LOGIN equals 1, since the other connector and the character-creation code close "1" as the login screen. I should still check the constant's value before relying on that.

The simplest fix is to pass UI_LOGIN at both call sites, so open and close use the same named value and stay paired. I considered adding a local constant in this class, but that would just copy the shared definition. The same literal-to-name cleanup is happening across MSdkConnecter, CreateCharacterUI and GameMainRoleEnterManager, so this file should follow. No test is needed beyond confirming the login screen still opens on quick login and closes on terminate.